When I add a new tile to the dashboard and tap its preview in the tile editor to cycle the icon, the tile gets stored right away. If I then go back without pressing Save, the half-made tile stays on the dashboard. Leaving the editor without saving should leave the dashboard exactly as it was.

The editor activity gets a widgetId extra from its intent, and a value of 0 means a brand-new tile. The save path deletes any stored copy, resets the item with Common.ResetMenuItem and adds it again with Common.AddMenuItem. The preview, when its icon is tapped, also stores the item, so item.Id becomes positive before any Save. Nothing removes it when the user backs out. I'll keep a flag that is true when widgetId is 0 and clear it once Save has added the item. In OnDestroy, if the flag is still set and item.Id is above 0, I delete the item with Common.DeleteMenuItem. Because the check is on Id, an untouched new tile that was never stored causes no delete call, and editing an existing tile is never affected.

I use OnDestroy rather than the up or back handlers because it covers every way out of the activity. One risk is a destroy caused by a configuration change, which would wipe the stored tile while editing. That needs a look, perhaps using IsFinishing. The test should open a new tile, tap the preview's icon, press back, and assert that the page's menu items hold no leftover type-98 item.